The Doctor Service Favorite page under Examination checks its Update, SuperUser and DeleteSessionData permissions against the general Examination task. It should check them against its own screen, so that access can be granted or withheld for this page independently of the rest of Examination.

Right now the method that builds the three-flag tuple calls SecurityHelper.IsTaskPermissionAllowed with TaskId.Examination for Update, SuperUser and DeleteSessionData. Those flags therefore follow whatever a user holds on Examination as a whole, not on the Doctor Service Favorite screen. I want all three checks keyed on ClinicalInformationScreenId.Examination.DoctorServiceFavorite. A single page-level id is better than mixing task-level and screen-level checks, and it keeps the tuple's order and meaning unchanged for callers. SuperUser and DeleteSessionData now appear in the PermissionType enum next to Post, so those names need to resolve.

I should confirm two things. First, that ClinicalInformationScreenId.Examination.DoctorServiceFavorite exists as a nested id. Second, that IsTaskPermissionAllowed accepts it without a cast, since sibling pages are switching between long and int casts. A test should show that a user with Update on Examination but not on this screen gets false for the first flag, and the reverse case gets true.